The wire router's seed-point code does not compile. Every place that flips a seed point's line-list hint, or decides whether the start or end wire direction is horizontal, calls the routing helper as `HightowerHelper`, with a lowercase "t". The helper the project provides appears to be spelled `HighTowerHelper`. Until these references match, the source-model project cannot build, and nothing that depends on it can build either. The fix should only make the references resolve. How seed points are placed, hinted and penalized must stay exactly as it is now.

This file builds the seed points the autorouter starts from. For a movable terminal it walks each face (top, bottom, left, right). It adjusts each face point for the whisker and for overlap with obstacles, then adds a seed point with the given penalty. That seed point's hint is the opposite list of the one AdjustForWhisker set, because the point is approached from outside the face. For the hotspot case it picks a hint with a nested choice. If the start or end direction is horizontal, the hint is RightFirst or LeftFirst; otherwise it is UpFirst or DownFirst. When the end direction is Radial, it adds a second center seed point with the opposite hint. All of that logic is sound. The only trouble is the name it calls.

Every one of these sites goes through `HightowerHelper.GetOtherList` or `HightowerHelper.IsWireDirectionHorizontal`. C# identifiers are case-sensitive. If the helper is declared as `HighTowerHelper`, none of these calls bind and the file fails to compile. I should confirm in the project that the declared class really is `HighTowerHelper` and that it still exposes both `GetOtherList` and `IsWireDirectionHorizontal` with the same signatures. The related files are being moved and rewritten in the same pass, so a member could have changed as well. They include an enum written new in the SourceModel namespace, an enum moved under the Compiler namespace, and a `StaticTextFactory` now qualified under NationalInstruments.Design.

I could leave these call sites alone and declare a `HightowerHelper` that forwards to the real one, or add a using alias with the misspelled name. Both would keep the typo alive as a second name for the same helper, and later readers would wonder which one to use. Renaming the references to the one real name is smaller and leaves a single spelling. The sibling edits in this effort take the same approach: they fix references to point at where a type actually lives rather than adding shims.

The edit itself touches eight call sites and nothing else. There are four face seed points, two hint calculations for the hotspots, and two Radial opposite-hint seeds. Every argument and every surrounding condition stays as it is: the `source` ternaries, the `PointLocation.Normal` and `PointLocation.Center` values, and the penalties. I'll search the rest of the project for any other `HightowerHelper` occurrence, because a leftover would just move the build error elsewhere. A case-sensitive search is needed for that, since a loose one would also match the correct name.

There is no runtime behavior to reason about beyond the bound methods doing what the old name was meant to reach. The risk is if some other helper with a similar name happened to compile under the misspelling elsewhere. In that case this rename would switch which implementation runs. A search for the old name should rule that out. The Radial branch matters here because it depends on `GetOtherList` returning the true opposite list. If it returned the same list, the second seed point would be a duplicate.

The first check is that the project compiles. Beyond that, a routing test should pin down the seed points produced for a terminal. Each face seed should carry the opposite of the whisker hint. A source terminal with a horizontal start direction should get RightFirst, and a sink with a vertical end direction should get DownFirst. A sink whose end direction is Radial should get two center seed points at the same location with opposite hints. That fixes the behavior so a later change to the helper can't quietly alter it.